When the response string is split into entries in Gra and the entries are scanned for one that matches `abt` and is followed by "underground_turn_1", the scan reaches past the end of the list on the last entry. This throws an out-of-range error instead of finishing the search. The scan should check every valid adjacent pair without running off the end.

Right now the response has its first character stripped, is split on '\uff85', and has its trailing entry dropped. The loop then runs i from 1 while i < zwrotCalegoPlikuDocelowego.Count and reads zwrotCalegoPlikuDocelowego[i + 1]. On the last iteration i is Count - 1, so i + 1 equals Count and the indexer throws. The existing comment even admits that the final entry is compared out of range. The loop always pairs an entry with the one after it, so the last valid i is Count - 2. Tightening the upper bound to Count - 1 fixes that. Guarding the index inside the body would also work, but it is noisier and it hides the intent. Starting at 1 stays as it is, so index 0 is still skipped.

With the new bound, a list of two or fewer entries simply does no comparisons, and there is no negative-index risk. The comment should be reworded so it says the loop stops before the final entry. A test should cover a list where the match and "underground_turn_1" sit in the last two positions, so it is still found. It should also check that short lists and lists with no match finish without an exception.